The managed geometry wrappers, the screen image among them, offer no uniform way to create an empty instance, to make a deep copy of an existing one, or for library code to wrap a native geometry while choosing to own a copy or borrow the pointer. Each geometry type should provide all three consistently, with native ownership tracked correctly.

Today BELMEVANGeoScreenImage exposes Clone(), but it lacks three things. It has no plain constructor that allocates a fresh native screen image. It has no copy constructor. It has no internal entry point for wrapping a native GSGeoScreenImage pointer. I want the same three constructors on every geometry wrapper, following the pattern I am applying to points, pies, rectangles, model bags, LOD models, screen text and fountains. The default constructor calls gsgeometry_new with GSGeoScreenImage and marks the wrapper disposable. The copy constructor clones the source's m_pGeometry through gsgeometry_clone. If the source is null, it leaves m_pGeometry null rather than throwing. It still sets m_bDisposable, which disposal probably has to tolerate, and I want to check that.

The internal constructor takes a bClone flag. With the flag set, the wrapper clones the native pointer and owns the copy. Without it, the wrapper borrows the pointer, and m_bDisposable is false so the parent keeps ownership. Tying m_bDisposable directly to bClone keeps these rules in one place, instead of leaving callers to patch up the flag afterwards. Tests should check that a copy is independent of its source, that a null source gives a null pointer, and that disposing a borrowed wrapper does not free the native object.